Redefining a variable whose name already exists in a VariableDefinitionCollection fails instead of taking effect, unless both definitions are unalterable, in which case it is skipped. Calling DefineVariable again should replace the earlier definition, so expressions see the new type.

When a name is already present, the defining code looks up the existing entry and keeps it only when neither the old nor the new definition can be altered. Every other pair falls through to variableDefinitions.Add with a key that is already there. That probably throws a duplicate-key error rather than updating anything, so a legitimate redefinition, such as an Input integer becoming a Local text variable, never takes effect.

The fix is to assign through the indexer instead of calling Add. The new definition then overwrites the entry, and the early skip for unalterable pairs still runs first, so that rule is untouched. I also update the comment, which currently says other pairs fall through to Add, to say they replace the entry. The test defines Amount as an Input integer, redefines it as a Local text variable, and checks that parsing "Amount" against the collection yields a TextTypeDefinition. That proves the call does not fail and that the parser sees the replacement.